Releasing the unmanaged parameter containers in the stat analysis class more than once frees the same native memory twice, because the pointers keep their old values after the first release. A repeated release should be harmless and must not touch already-freed containers.

ReleaseUnmanagedResources checks ptInParam and m_outparam against null and hands each non-null one to Module1.ReleaseDpContainer with a flag of 1, but it never clears the fields afterwards. Its own summary comment admits this: a second call sees the same non-null pointers and releases them again. That probably happens when both an explicit dispose and a finalizer path reach this method, and freeing a native container twice is undefined behaviour. The simplest fix is to set each field to null right after its release, so the existing null guards stop a second release.

I prefer this to adding a separate "already released" flag, since the null checks are already there and nulling the pointer also keeps later code from dereferencing freed memory. The summary comment has to change to describe the new behaviour. The return values of ReleaseDpContainer are still ignored. A test should call the release path twice and check that ReleaseDpContainer runs only once per container, with both fields null afterwards.